The PoE configuration form's OK button checks nothing today. It always shows the full-version notice and closes, even when the guard band or maximum power field holds an invalid value. Out-of-range entries should be reported, and the form should stay open so the user can correct them.

Right now butok_Click in frmpoeconfiguration ignores every field. It shows "You must have full version to run this feature" and calls Me.Close(). A user who types a bad guard band or power value gets no feedback. The STP and VSTP forms are getting the same treatment, so this form should behave like them. The checks I need already exist as guardband_check and maxpowerwatt_checking, so I'll reuse them rather than parse the text again in the click handler.

Each check runs only when its text box is non-empty, because a blank field means the user left it alone. On failure I show the same range message the field uses elsewhere (0-19 for guard band; 0.0-18.6 or 0.0-30.0 for max power, depending on the model) and Exit Sub without closing. Guard band is checked before max power, so only the first error shows. Tests should cover three cases: a blank field is skipped, an out-of-range value keeps the form open with its message, and valid input still reaches the notice and closes the form.